The data grid event plumbing in taldafen is incomplete. Its event provider's Dispose calls this.Finalize() directly, which C# rejects, and the provider has no finalizer, so advised sinks and the connection point are never released when a subscriber forgets to dispose. The grid's class also declares no events, so callers cannot subscribe to Click, KeyDown, RecordChange and the rest with +=. I want the code to build, connections to be cleaned up on Dispose or at collection, and the grid events usable like the color picker's.

Right now IDataGridEvents_EventProvider.Dispose calls this.Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize. There is also no destructor to call, so nothing unadvises the sink helpers or releases m_ConnectionPoint. I am adding a destructor that mirrors the one I am writing for IColorPickerEvents_EventProvider. It takes the monitor on this. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise on each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Every exception is swallowed, because a finalizer must not throw, and the monitor is released in the finally block.

Dispose still needs to run that same cleanup and then suppress finalization. A destructor cannot be called by name, so Dispose finds the non-public instance "Finalize" method through reflection and invokes it. I am applying the same change to the grid control provider. Its comment already says cleanup runs first and suppression comes second. The cleanup does not null out m_ConnectionPoint. A second Dispose would therefore try to Unadvise again, and the catch probably absorbs that, but it is worth checking.

Next, the class that declares GetDataSource gets virtual extern events for Click, KeyDown, KeyUp, KeyPress, DblClick, RecordChange and FieldDblClick. They use the IDataGridEvents_*EventHandler delegates, and I still need to confirm those delegates exist with the matching signatures. A test in the style of ColorPickerEvents should cover the full cycle. It adds two handlers, raises an event and checks that both run in order and that a ref argument changed by a handler flows back. It then removes one handler, checks the remaining sink count, disposes, and asserts that no sinks are left.